The face-alarm list's snapshot-download code uses a task variable named `task1`, and the car-alarm view model uses a bare `t` for the same job. Neither name says what the task holds, so readers must trace it back. Give both a name that states they are image downloads, with consistent naming across both view models.

In the face-alarm view model, a `Task<byte[]>` is started with `Task.Run`. Per the comment, any exception inside it becomes a null result. An awaiter continuation then checks the result for null, wraps the bytes in a `MemoryStream`, and builds the bitmap inside a UI invoke. The task is named `task1`, a leftover-sounding name that hides its purpose. The car-alarm view model does the same work with `t`. This is a pure rename, to `imageTask` in both places, so the two handlers read alike.

Behavior must not change. Every use has to be renamed: the declaration, the `GetAwaiter().OnCompleted` call, the null check on `Result`, and the `MemoryStream` constructor. Missing one would break compilation, so the compiler catches any slip. Before renaming, I need to check that no other `imageTask` is declared in the same enclosing scope, because a clash would also fail the build. No new test is needed. The existing build and any manual check of alarm snapshots still showing are enough.